NPCs that walk a waypoint tour never pick the last waypoint of their list when choosing where to go next. With a two-spot tour, the NPC never leaves its first spot. Every waypoint should be reachable so tours actually play out across the whole route.

In SurrealNavAgent, the loop that picks the next waypoint calls UnityEngine.Random.Range(0, surre.NPCWayPoints.Count - 1). The int overload of Random.Range excludes its upper bound, so the last index can never come up. With three waypoints only 0 and 1 are possible. With one waypoint the call is Range(0, 0), which returns 0. The loop runs while iWayPointToGo differs from iWayPoint and iTryCount stays under 5. An NPC with two waypoints sitting on index 0 can only draw 0 again, so it stays put.

The fix is to pass Count as the bound so every index from 0 to Count - 1 is possible. I am not switching to the float overload or adding a special case. A single waypoint still yields 0, which is fine. I'll update the comment to match. A test should build a two-spot tour, start the NPC on the first spot, and check that it eventually reaches the second.